The short-time work compensation report (KurzarbeitEntschädigungV2) comes out empty for a salary run that has paid employees. It should list each selected employee with the AHV wage of the run as the compensation basis, and show the ALV liability. Until this is fixed the report cannot be used to claim short-time work compensation.

The report selects its wage types by yearly-evaluation type. In the enum, kurzarbeitEntschaedigung, kurzarbeitNebenkosten and kurzarbeitMinustage have their own values, 95, 96 and 97. Probably no wage type in a run is marked with those, so nothing matches and the report has no rows. The enum already keeps a block of aliases ("other names callers use for the same values"). I want to turn these three into aliases too: AHV_Lohn, ALV_KA and KK_Versichert, which the report already selects by and reads as the AHV wage, the ALV liability and the employee left out. I prefer that to adding new markers to the wage data. Alias members drop their own descriptions, so their localized labels probably need checking wherever the enum is listed. Any stored 95–97 values also need a look.

The test fixture gives the company a street and a postal code record, probably because the report header needs an address once rows exist. The existing empty-report test becomes a real check. With rows ordered by name, Huber must show an AHV wage of 5000 and Meier 6000, and neither may be ALV-liable.